When stepping a tag address up or down in the dialog and the current value falls in the gap between two configured input or output ranges, the value should jump to the exact start of the next range or the end of the previous one. Today each boundary is forced through a narrowing conversion, which can misplace large addresses.

Each of the two gap branches for input and output ranges handles the case where the value sits above one range but below the next. On increment it returns tagRangeList.Input[i].StartRange or Output[i].StartRange. On decrement it returns the previous entry's EndRange, unless an earlier check returns first. Every one of these reads passes through an explicit (int) cast. The cast only makes sense if StartRange and EndRange are wider than int. That means either it cuts off values or it hides a type mismatch that belongs in the range model, not at these call sites.

I plan to make value and the range bounds share one type and then drop the casts. I am not adding a guard or clamping here, because the other files I am changing should give them that common type. I still need to check that value's declaration, the method's return type and every caller agree on it. A test should cover increment and decrement across a gap for both Input and Output, using bounds above int's range, and confirm the exact boundary comes back.